Duplicating an item fails badly when fetching the source item from the server or cache throws, for example on a network problem. The user should see a clear error alert explaining that duplication failed, and the app should stay usable instead of crashing or failing silently.

The duplicate flow fetches the source item with FetchRequest<Base> from the cache server if there is one, otherwise from Server itself. It then clears copyedItem.ItemId so the save creates a new item. Today nothing guards the fetch. If it throws, the exception escapes the async method, and probably nothing above it tells the user what went wrong. The fetch is the one call here that plainly depends on the remote side, so I wrap only that call in a try/catch.

In the catch I show an alert through IUserDialogs, using new AppResources strings for the message and the title. I log the exception message as a warning and return before anything touches ItemId. Those resource entries have to be added to the resource files, including any localized ones. Catching Exception broadly is on purpose, because transport and cache failures can throw different types. A test should pin down that a fetch that throws shows the alert, saves no copy, and raises no exception.